When applying the requested display settings fails, the graphics setup falls back to windowed mode, even though it also picks the first available fullscreen mode for that fallback. The fallback should start fullscreen in that first listed mode, in both places it occurs.

There are two catch paths that reset display settings after a failure: one near the constructor and one later in the class. Both set _windowed to true and copy it into _newWindowed. They then take _window.AvailableFullscreenModes.First() as both _fullscreenMode and _newFullscreenMode. The comment says the fallback is meant to avoid the user's choices. As written, though, the recovery ends up windowed, and the fullscreen mode it selects goes unused for that state. The intended fallback is probably fullscreen at the first listed mode, so I flip _windowed to false in both blocks. The rest of each block stays as it is, and _newWindowed still mirrors _windowed.

Both copies have to change together. Otherwise construction-time recovery and later recovery would leave the window in different states. I still need to check the code that applies these fields, to confirm it enters fullscreen using _fullscreenMode when _windowed is false.

A test should force each failure path while the mode list is non-empty. It should then assert that windowed is false, that the pending windowed flag matches it, and that both the current and pending modes equal the first available mode.